The cooking item class is hard to read. Its null checks use explicit boolean casts, and one check is written as a double negation. An instantiated particle is stored in a local that is never read. One local is named audioSource2 although there is only one, and the "was this item used" tracker is just called flag. Hover scaling is gated on the enum's default value instead of a named state. I'd like this class tidied so each line says what it means, with no change at all in how cooking, spoiling, refilling or hover scaling behave.

Today the class wraps almost every existence check in an explicit cast: `(bool)base.transform.FindChild(_cookedName)`, `(bool)_cookingSound`, `(bool)particleOnSpawn`, `(bool)base.collider`, `(bool)Spawner`, `(bool)Pot`. Each of these values is probably a Unity object, which already converts implicitly to bool with Unity's "alive and non-null" semantics. The explicit cast adds noise and makes a reader wonder whether something unusual is going on. I'll drop the casts and write plain `if (x)` checks. The conversion operator that runs is the same one, so destroyed-but-not-null objects are still treated as false exactly as before. The one thing I want to confirm is that `_cookingSound` really is a Unity object and not something else. It is also handed to `HF_AudioController.Play`, `Stop` and `Find`, but the existing cast would not compile unless a bool conversion exists, so I expect this to hold.

In `Start`, the particle is instantiated into a local `gameObject` via `as GameObject`, and that local is never used. I'll call `UnityEngine.Object.Instantiate` and discard the result. The spawn position and rotation stay as they are: the transform position minus 50 on z, with `Quaternion.identity`. Nothing else depended on that local, so this only removes dead code.

In the update path, the audio source local is called `audioSource2` even though no first one exists in that branch. I'll rename it `audioSource`. The sprite guard `!(_sprite == null) && _redGlowing` becomes `_sprite != null && _redGlowing`. That reads naturally and uses the same equality operator, so the red-glow logic behaves exactly as before.

The click handler tracks whether anything consumed the item, and it does so in a variable named `flag`. I'll rename it `used`. It starts from `_destroyEvenIfNothingWasRefilled` and becomes true when a spawner, a machine, a pot or an unrefresh target is hit. Machines are still tried only when no spawner was refilled, and the item is still destroyed and the refill sound played only when `used` is true. The existing comments already describe it as "used", so the name now matches them.

`OnSelectionActive` compares `State` against `default(HF_CookingState)`. That hides which state is meant, and it would silently change meaning if anyone reordered the enum. I'll compare against `HF_CookingState.Raw` and update the comment to say scaling is suppressed while raw. This is only behavior-neutral if `Raw` is the zero-valued member of the enum. I need to check the enum definition and confirm that before making the swap. If `Raw` is not first, then "default" currently means some other state, and I'd have to decide deliberately which one is intended.

No other file needs to change, because no public names or signatures move. A test should pin down the unchanged behavior. Hover scaling is skipped in the raw state and applied in the cooked state. `Cooked` re-enables the collider and stops the cooking sound when one is set. A destroyed `Spawner` reference falls through to the `Pot` branch in `OnDestroy`. A click with no refillable target leaves the item alive unless `_destroyEvenIfNothingWasRefilled` is set.